RunWithConcurrency currently loses failures from tasks it prunes while throttling. When a task faults, the loop quietly removes it and keeps starting new work, so callers never learn that anything went wrong. A failed task should instead end the call with its exception.

Right now, once activeTasks reaches maxDegreeOfConcurrency, the loop awaits Task.WhenAny and then calls RemoveAll on every completed task. WhenAny returns the finished task without throwing, and RemoveAll does not inspect it, so a faulted or cancelled task is simply discarded. Its exception is never observed. If the method waits on the remaining tasks at the end, that wait probably covers only what is still in the list, so the pruned failures never reach the caller.

The fix is to await the completed tasks before pruning them. I will await Task.WhenAll over the subset where IsCompleted is true. Those tasks are all finished, so the await returns immediately when they succeeded and rethrows the first exception when one failed. Cancellation surfaces too. I choose this over unwrapping the result of WhenAny because more than one task may have completed by the time it returns, and this form checks all of them, matching what RemoveAll prunes. Tasks still running when the exception propagates are left unawaited, which I accept for now. A test should run several tasks with one throwing and assert that the call fails with that exception, including when the failing task gets pruned mid-loop.